Two test classes each keep their own private helper for counting how often a piece of text appears in the game's output. One splits the string and the other counts escaped regex matches. It is the same idea written twice, in two ways, and any further test class would need a third copy. I want a single shared way to count occurrences that every test class uses, with each existing assertion keeping its current expected count. Then the counting behaves the same everywhere and a fix only has to be made in one place.

Right now `MeniTestovi` has a private static `Broj(string izlaz, string s)` that returns `izlaz.Split(s).Length - 1`. `MiniIgreTestovi` has its own private `Broj(string izlaz, string tekst)` that returns `Regex.Matches(izlaz, Regex.Escape(tekst)).Count`. Both classes already drive the game through the static `Igra` class, calling `Igra.Igraj(...)` to get the output string. So `Igra` is the obvious shared place for a helper that works on that output.

The problem is duplication, not a wrong count. There are two implementations of one idea, written differently, and a reader has to check that they agree. They do agree for what the tests pass in. Splitting on a non-empty separator gives one more piece than there are non-overlapping occurrences, found left to right. An escaped regex matches the literal text, and `Matches` also counts non-overlapping occurrences from the left. Every caller passes a non-empty literal: log lines such as "level 2 Glavni", "android: ProveriDownload()", colour strings like "RGBA(0.061, 0.5, 0.939, 1)", and Thai text with font names. The parentheses and dots in those strings make the regex version need `Regex.Escape`. The split version has no such concern, which is one reason I prefer it.

I will add a public static `Broj(string izlaz, string tekst)` to `Igra` using the split form, with a short summary comment. Then I will remove both private copies and change every call to `Igra.Broj`. I considered a shared base class for the tests, but these classes don't inherit from anything in common. `Igra` already serves as the test harness, so one static method there is the smallest change. I'm keeping the existing name `Broj` so the call sites read the same apart from the prefix.

For edge cases, the main question is whether the `MiniIgreTestovi` callers still get the same counts under the split approach. The non-overlap argument above covers that. Some callers count inside substrings, for example `s[1]` from `Prikazi` or the `tai` slice cut at the last "level 3 Skok". Those are plain strings, so nothing changes. An empty search text would behave differently between the two approaches, but no test passes one, and a count of empty text makes no sense here anyway. I also need to check whether `MiniIgreTestovi` still uses `Regex` elsewhere, for example in the font or colour tests further down. If it doesn't, the using directive becomes unused and should probably go. `MeniTestovi` names `System.Text.RegularExpressions.Regex` in full where it needs it, so that file's usings aren't affected.

Other changes: every `Broj(` call in both test classes has to be rewritten. In `MeniTestovi` that includes the menu navigation, Chartboost, Google login, download icons, achievement and level-loading assertions. In `MiniIgreTestovi` it covers the pause, Chartboost, end-of-game, background colour and language/font assertions. The `Prikazi` helpers stay local because the two classes split the output differently. One skips the first piece and the other doesn't, so merging them would change indexing.

The existing assertions are what pin this down. Each `Assert.Equal` on a count keeps the same expected number, for example 5 for "proverio google:", 2 for "level 3 Skok" in the pause test, and 5 per colour string. If the shared helper miscounted, those tests would fail. I don't think a separate test of `Broj` itself is needed, since it is test infrastructure exercised by dozens of assertions.